Survival mode in the prebattle panel only counts as playable when the availability check reports a newly initialised week. In any other available state, the panel marks survival unavailable and refuses to start it with an error. Survival should be playable whenever the level manager says it is available.

Right now the panel tests `CheckAvailablity` against `Availablity_Code.available_initNewWeek` in two places. One is where `survivalModeAvailable` gets set. The other is the guard before starting the current survival level, which logs "Failed player current survival mode" and bails out. Tying availability to the week-initialisation case mixes two concerns. Whether a new week was just set up shouldn't decide whether the player can enter. I'm switching both checks to a single `Availablity_Code.available` value. The enum and the manager's return paths in the other files are changing along with this. I'm comparing against one general code instead of accepting a list of "available" variants, so the UI doesn't need to know the manager's internal states.

I still need to look for any other callers that compare against the old code, since they'll stop compiling or behave wrongly. A test should confirm two things. When the manager reports available, the flag becomes true and starting proceeds without the error log. Every non-available code is still rejected.